The placeholder start-total events created for sheep types that have no existing start row carry no group. Deleting events is undone per group, so these ungrouped rows collapse together or cannot be undone on their own. Every start event needs its own group so that it can be deleted and undone individually.

Here the code fills in the `starts` list. For every sheep type in `Globals.SheepTypes` that has no start row, it adds a zero-quantity `EventType.StartTotal` event dated `Constants.BLANK_DATE`, and sets only `FlockId`, the types, the date and the quantity. `GroupId` stays empty. The delete dialog builds its counter and undo calls from distinct `GroupId`s, so every ungrouped placeholder lands in one shared empty group. Undoing that group probably reaches unrelated rows, or none at all. I'll give each placeholder its own fresh group with `Guid.NewGuid().ToString("N")`. I don't want a group shared across the whole batch, because then deleting one type's start would take the others with it.

The other places that create start-total events need the same change. Rows that are already stored without a group still exist, so the delete path has to fall back to undoing them by `EventId` and removing them from the lists by id. Tests should check that each new placeholder gets a distinct, non-empty `GroupId`. They should also check that deleting one placeholder leaves the others in place.